A one-time alert that has already fired still behaves like a live alert after the defined-alerts list reloads. Once it has triggered, it should stay listed, be marked as no longer editable, and keep its triggered event with it, so users can see what happened without editing a spent alert.

The scripted UI test creates a one-time alert, waits for it to fire, closes the event box and opens AlertsHistory. It checks that the history list shows the KGHM POLSKA MIEDZ entry with a time and the value. It never returns to the defined-alerts view. So nothing pins what happens to an ended one-time alert when that list reloads. Today the reload probably either drops the alert or shows it with an enabled modify button. Editing an alert that can never fire again makes no sense.

The screen and alert-state code that builds the defined list needs a change so that an ended one-time alert is still listed, keeps its event, and gets a disabled AlertModify button. The exact place still needs a look. Hiding ended alerts entirely would lose the event context, so marking them disabled fits better. The test extends the script with a tap on AlertsDefined before quitting. It asserts the screen contains "UiButton #AlertModify: Zmień (disabled)".